The metadata extractor no longer fits the renamed enums it relies on. It still builds its property flags from the old names (StandardRuby, ExtendedRuby, UserRuby, DocumentRuby), and it still checks the old Word file category for binary Office files. The flag and category enums have been renamed and split into finer detection options, so this code has to move to the new names. Extended metadata extraction has to keep asking for every detection it covered before.

Right now ExtractMetadataMapper always starts from StandardRuby. When ExtendedMetadata is set it ORs in ExtendedRuby. It then adds UserRuby for PDF and portfolio files when CustomMetadataforPdf is set. It adds DocumentRuby for Word, Odf, OfficeXml and Rtf files when CustomMetadataforOfficeFiles is set. Further down, a Word check sends binary Office documents to _officeBinFactory. After the enum renames, FileCategory.Word becomes OfficeBin and the PropertyFlags members take new uppercase names. The other extractors are already switching to STANDARD_PROPERTIES, DETECT_COMMENTS and CUSTOM_PDF_PROPERTIES.

The name changes are mostly one-for-one: STANDARD_PROPERTIES, CUSTOM_PDF_PROPERTIES, CUSTOM_OFFICE_PROPERTIES, and OfficeBin in both places. The hard part is ExtendedRuby, which was a single combined value. I don't want to guess which single new member matches it, so I'll OR the individual detections explicitly: track changes, hidden rows and columns, hidden sheets, comments, hidden slides and speaker notes. I still need to confirm that this set covers exactly what ExtendedRuby covered. Dropping a detection would quietly weaken extended metadata, and adding one could change results.

Both FileCategory.Word checks have to change together. If only the switch moved to OfficeBin, binary Office files would get custom properties but never reach the binary-format factory, or the other way round. A test should check that, with ExtendedMetadata on, the flags include all six detection bits. It should also check that an OfficeBin file with custom Office metadata enabled gets CUSTOM_OFFICE_PROPERTIES and is routed to the binary-format path.